In the office application launch result, Blocked is the same value as AlreadyRunning, and NotYetInitialized is the same as Unknown. So these states cannot be told apart, and they print or parse under the wrong name. Each name the adapter and launchers read should be its own distinct result.

Right now Blocked is defined as AlreadyRunning, and NotYetInitialized as Unknown. The runtime only sees one value for each pair. A result the launcher means as "not yet initialized" therefore compares equal to Unknown. ToString may return either name, and a switch cannot handle the two cases separately. The same pattern of aliased, conflated names is being split apart in the related status enums elsewhere, such as the battery, medium and update states. The other aliases here stay as they are: Launched and OK stay equal to Successful, and ErrorDuringProcessStart stays equal to Error. Those names really do mean the same thing.

I give the two names fixed values, 200 and 201. These sit well clear of the numbered members, which currently reach 5, so future appended members won't collide with them. The catch is compatibility. Any code that produces AlreadyRunning and expects callers testing for Blocked to match will now miss, and the same goes for Unknown and NotYetInitialized. The bootstrapper's OfficeToRemAdapter and the IMC launchers probably need a look to see which value they actually return and check. A test should pin down that Blocked differs from AlreadyRunning and NotYetInitialized differs from Unknown. It should also check that both names round-trip through ToString and Enum.Parse.